The contact/group dialog has three problems. In group mode, pressing OK throws, because building the result always treats the edited item as a contact. When a contact fails validation, the dialog still closes with OK and silently drops the user's edits. Removing several selected children at once skips some of them. Group edits should save the group name. Invalid contacts should keep the dialog open and say which fields are required. Multi-select removal should remove every selected child.

BuildPhotoContact casts _photoContact to Contact without checking it. The existing comment admits that a Group makes this cast throw. For a group, the form only supplies the name, and the members come from the group itself. So I check for Group first, copy textBoxGroupName into GroupName, and return early. After that, the Contact cast is sound and its comment can say so. I prefer the early return to wrapping the whole contact branch in a type check, because it keeps the long field-copy block unindented and makes the group path obvious.

When ValidContact fails, nothing is written. The comment explains that the button's DialogResult, set in the designer, still closes the form with OK. Rather than change the designer, I set this.DialogResult to DialogResult.None in the else branch, which keeps the form open. I then show a warning naming the required fields: first name, last name, street address, city and home phone. The caller probably checks for OK, so it will no longer receive an unchanged contact. I still need to check that ValidContact actually tests exactly those fields.

xpButtonRemoveChild_Click walks SelectedItems forward while removing items. Removal probably shrinks the selection as it goes, so the index skips entries. Walking from Count-1 down to 0 avoids this.

Tests should cover three cases. A Group round-trips its name without an exception. An invalid contact leaves DialogResult as None and leaves the contact unmodified. Selecting two or more children and removing them empties all of them.